The project is moving its Office 365 calendar access from the Microsoft Graph beta SDK to the stable SDK, along with related restructuring. The application's startup file still imports several namespaces it no longer needs. It should compile cleanly against the reorganized project without stale using directives.

The startup file in the norlaLio namespace imports AppointmentSyncService, Graph client, Utils, Exceptions, Clients, CalDav, AppTask and ServiceRegistration contracts. After the move to the stable Microsoft.Graph package, service registrations probably no longer sit in this file, and some of those namespaces may be renamed or gone. That would turn leftover usings into build errors, or at least unused-import warnings. Graph connection and extended-property handling now live in new types under norlaLio.Services.Office365, and a Quartz HeartbeatJob exists, so this file likely no longer references those older contracts.

I keep the imports the file still uses: Config, Models.Context, ralleMex.Models, DependencyInjection, Identity.Client and ServiceUpdater contracts. I delete only the unused ones and change no logic. The checks are that the project builds with no missing-type errors in this file and that startup still resolves its services.